Cleaning up default films wrongly deletes CT and MRI defaults. Today every default whose film code is missing from the X-ray catalog (khoql = 'XQ') is removed, so CT/MRI entries vanish unless their film also happens to be an X-ray film. Only X-ray defaults should be pruned.

DeleteNotExist currently issues a DELETE on the PhimMacDinh table whose only condition is that maphim is not among the mahh values from the DmThuoc catalog rows with khoql = 'XQ'. The existing comment already admits the consequence: CT and MRI defaults are checked against the X-ray catalog and get wiped out. The real need is to apply this check only to the rows it was meant for, the X-ray defaults, which I take to be loai empty, 'XQ' or 'XQKTS'.

Rather than also building matching catalog checks for CT and MRI, which I can't confirm the catalog supports, I just limit the DELETE by loai. Using COALESCE(loai,'') makes NULL count as empty, so older rows with no type still count as X-ray. A test should confirm that a CT/MRI default with a non-X-ray film survives, while X-ray defaults with NULL, empty, 'XQ' or 'XQKTS' loai and an unknown film are removed. I update the comment to match.